The purchase-returns screen has no end-to-end coverage. Nothing checks that a user can open a purchase return, pick an approved purchase invoice by its number, bring one of its lines back, reduce the quantity, and approve it. A returns form that fails to load the bought line, shows the wrong unit or price, totals wrongly, posts no journal entry, or leaves stock untouched would go unnoticed. I want this flow covered the way the sales flows already are: returning part of one line, with the document, the posting and the item movement all checked.

The existing tests in SalesJobTests drive real forms through FrmMain with helpers such as Open, Lines, Click, Field, Member, Boxes and Moves. Each test wraps its work in Try/Finally so that Licence(Nothing) always runs and forms are closed with a No answer to any prompt. The purchase-return path is the gap. It opens FrmFatora from a different bar item, BarFatoraReturnShra. The user picks the source invoice through BtnSelectMardodFatora, which asks for a number, and chooses a row from GridView3 with a double-click. None of that is exercised today.

I build the test on real data rather than fixtures. First I open a purchase invoice from BarFatoraShra and add one line of item 6221000000066, quantity 8 at price 22. I approve it and wait for DocumentWait to read "0", then keep its FatoraID. Then I open the return form. The pick button reacts to a mouse-down, not a click, so I raise OnMouseDown by reflection inside Boxes and type the saved invoice number into the prompt. I wait until GridView3 has rows. The grid's double-click is not a public call, so I invoke BaseView's RaiseDoubleClick on the focused row. This keeps the test on the same handlers a user reaches, instead of calling internal loading code directly, which could pass while the screen itself is broken.

The checks go in order. There is exactly one bought line. After picking it, the title reads as a purchase-returns invoice, the unit is the bag unit, and the price carried over is 22. I change FatoraKmia to 3, so the return takes only part of the line, and save it with BtnSaveItem. After approval, CurrFatoraTotal must be 66, which is 3 × 22, and QaidID must be non-zero, proving a journal entry was numbered on the return. I read QaidID with a leading "0" so an empty field fails the assertion cleanly instead of throwing.

Finally, the item's movement report from Moves must show a purchase-returns line with 0.000 in and 3.000 out. That pins down that stock actually leaves the store. If any of these assertions fail, the form code behind them probably needs a look too.